Entering a raid stage today only updates the hero's raid stage and group data and opens the raid screen. The client never learns which raid entry server to use and never switches its network mode to raid, so multiplayer raid play cannot connect.

In the reply handler, the kEnterRaid case passes raid_stage_list and raid_group_list to the selected hero's EnterRaidStage and then calls RaidSetting. The cmd_result also carries raid_entry_server_ip and raid_entry_server_port, and nothing reads them. The socket client stays in whatever mode it had before. Another scene already switches mode before it uses the socket: the arcade room creation sets NetMode.kArcade. So raid entry has to do the same. I will hand the ip and port to Hub.net_socket_client.EntrySetting and call SetMode(Network.NetMode.kRaid). Both calls go before RaidSetting, so whatever RaidSetting starts already sees the raid connection settings.

In the same file I am changing the local in EnterRaidRoom from UserData.Hero to Hero, to match the hero type rename elsewhere. A test should check that a kEnterRaid reply puts the client in raid mode with the server address that was returned. I still need to check how EntrySetting handles an empty ip.